In reflex mode, finishing a level jumps straight to the end-level screen, so the FINISH phase never stays up for its intended delay. The displayed time is also wrong in some cases. Anything at two minutes or more still shows as "1:…". Exactly 110 shows as "1:010.00", and exactly 10 shows as "0:010.00". The finish state should stay on screen for the configured delay before the end-level phase begins. Times should always read as minutes, a colon, two-digit seconds and two decimals, for any number of minutes. The other mode managers need the same behaviour.

Today Update runs the reflex mode step and then forces `StagePhase.ENDLEVEL` on every frame where `levelFinished` is set. That overwrites FINISH on the same frame it is set, so `endLevelDelay` has no visible effect. I will also require `endLevelDelay <= 0`. That way ENDLEVEL still wins once the delay has run out, but FINISH shows until then. This only works if something counts `endLevelDelay` down while the phase is FINISH. In the speed manager that happens inside the mode step, and I am removing the `!levelFinished` guards there so the step keeps running. In this file the reflex run calls do not look guarded, but I still need to confirm that the reflex step actually decrements the delay. If it does not, the level would never leave FINISH.

`SetScoreText` reads the packed `playerTime`, where the hundreds are minutes, and hard-codes "1:" above 100. It also pads by prepending "0" to an "f2" string, which breaks at exactly 110 and exactly 10. I could add branches for more minutes, but computing the minutes as `Mathf.Floor(playerTime / 100)` and the seconds as `playerTime % 100` with the "00.00" format handles any minute count. The padding then comes from the format string, with no string prefix. That makes the two inner branches identical. I am keeping the structure anyway so that the same edit in the other managers stays easy to compare. The under-10 branch switches to "00.00" as well. The 10–100 branch keeps "f2".

Tests should pin these values: 107.25 gives "1:07.25", 110 gives "1:10.00", 205.5 gives "2:05.50", 8.5 gives "0:08.50" and 10 gives "0:10.00". Another test should check that the phase stays FINISH while `endLevelDelay` is positive and becomes ENDLEVEL after it reaches zero.